The layout setup code in TurfWarDetailCenter uses throwaway local names like sprite1, sprite2 and pos1. In two places the same name, sprite1, means different things: the advantage frame's PackedSprite and the leader icon's PackedSprite. A reader has to trace each FindChild call to know which object is being sized. I want these locals to say what they hold, so the layout code can be read and adjusted safely per layout type. Behaviour must stay exactly the same: same sizes, same positions, and the same Low-versus-default switch.

Today the advantage setup calls updateFont, which the comment says places advantage at y 321. It then finds the "frame" child's PackedSprite and calls Setup(327, 26). After that, a switch on lot sets a local position of y 321 for Configs.LayoutType.Low and y 371 for everything else, and assigns it to advantage_.transform.localPosition. In the other method, a sprite1 holds the leaderInfo/leaderIcon PackedSprite, which gets autoResize and pixelPerfect turned off and Setup(74, 27). A sprite2 holds the plain Sprite added to pointInfo through MakeMiscComponent.addSprite, sized 330 by 80. Nothing is broken. The names are simply opaque, and reusing sprite1 across methods invites confusion when someone edits one layout thinking of the other.

I'll rename the locals to frameSprite, advantagePos, leaderIconSprite and pointInfoSprite, matching the child each one comes from. I considered two alternatives. Inlining the GetComponent calls would work for the single-use frame sprite, but it reads worse for the leader icon, which has three statements against it. Collapsing the switch into a ternary would also lose the pattern that other layouts may extend. A plain rename keeps the structure and the existing comments intact.

The renames are local-only, so there are no callers to update. I do need to make sure the new names don't shadow or collide with other locals or fields in those methods, such as child and plane, and I should check the rest of each method body for any later use of the old names that I'd need to rename too. Behaviour is unchanged, so any test only needs to confirm the same results after the rename. The advantage position should still be y 321 on Low and 371 otherwise, the frame sprite size 327×26, the leader icon 74×27 with autoResize and pixelPerfect false, and the pointInfo sprite 330×80.